Newer server and client code wants shorter or different names for ticket request actions (get/close, create/destroy) and response states (Ok, InvalidTicket). It also needs a way to report a refused access. Existing callers and serialized ticket messages must keep working unchanged.

Today TicketRequestActions has only GetTicket and CloseTicket. TicketResponseStates ends at Error, so a caller that is simply not allowed has no fitting state. Renaming the members would break every existing caller. It could also change how stored or transmitted values read back. Instead I keep the old members and add aliases that share their underlying values: Get and Create map to GetTicket, Close and Destroy to CloseTicket, Ok to OK, and InvalidTicket to WrongTicketCredentials.

AccessDenied is the one truly new state. I append it right after Error so the numbers of the existing states stay as they are. The aliases are explicitly assigned, so they take no new numbers. One catch is that ToString or name-based serialization of an aliased value may give either name, so anything that compares names probably needs a look. A test should pin down that each alias equals its original and that the earlier states keep their numbers.